The background load of document headers on the "other documents" screen misbehaves. It builds its filter from form fields that can change while the thread runs, so the filter may not match what was on screen at the start. Its completion handler also no longer matches how the header callback is called. Headers should load for the values fixed when the load starts.

Today the thread lambda builds a classRMZag whose P06_RMS_DDC and P13_RMZ_DDC come from the fields _ddcBroj and _ddcGodina. The date is different: it uses xDatumInt, a value taken before the thread starts. The comment above the thread already says the filter is fixed for this run even if the box changes later. Reading the fields inside the lambda breaks that promise for these two filters. I pass xStatusDataAccess and xGodinaInt instead, which are probably captured alongside xDatumInt, so all three filters come from one moment. I need to check that those locals exist, are computed before the thread starts, and have the types the properties expect.

The callback also needs work. PopulateGridZagPrekoKlaseCallBack now takes a message after the DataTable, like the other loaders, but PravilaIzvodaDelegat supplies only the table. I wrap the call in a one-argument lambda that passes an empty message, rather than changing the delegate type that other callers may share. A test should change the combo boxes during a load and confirm the grid still reflects the starting values.